Presets sent through the library end up with the wrong amounts. A preset of 100.0 is recorded as a value of 100 with 385 litres, and several COBOL-style presets come out ten or a hundred times too small. Preset values should be kept in cents, with litres worked out at matching precision, so that fuel records and registers add up.

Today the preset path seems to drop the scale of the amount. Preset("1", 100.0) gives an abastecimento with Valor 100 and Litros 385, as if the money were whole units and the litres were whole centilitres or rounded coarsely. The CobPreset sequence shows the same fault: two entries come out as 125 and 20 when they should be 1250 and 2000, while others in the same run are already right. The record strings point the same way. For the Delphi preset of 51.29 the litres field reads "000010" when it should be "010000", and the short-reading check covers only the value field, "001234", not the litres. So amounts must be kept in cents from the moment a preset arrives. Litres should then come from value divided by unit price, in thousandths.

I'd rather fix this once where the preset amount is turned into the stored Valor than patch each entry point (Preset, RefPreset, CobPreset) on its own. That way they all agree. Rounding needs care: 100.0 should give 38476 thousandths, so the litres figure must be rounded and not cut short. Tests should pin Valor in cents for decimal and whole presets, the rounded litres, and RefPreset storing 5000 for 50.0.